Several views in VELTEVEX.Views use cryptic two- or three-letter local names such as ue, ut, ua, ups, mv and m for user events, towers, achievements and maps. The code is hard to read and review. The names should spell out what each variable holds, and behaviour should stay exactly the same.

In the bonus view's stone case, the code fetches the user event for UserBonusman.Bonus.EventId into ue. It then fetches the tower for ue.Event.TowerId into ut. Only when ut is not null does it set CurrencyIcon and CurrencyAmountText. Reading ue.Event.TowerId and ut.Tower.UltraStoneSpriteName gives no hint of what these things are. The same abbreviations appear in other views: the event result view, the cheat handlers, the lose-wave panel and the boss end-skill panel. I want one consistent naming scheme across all of them: userEvent, userTower, userEnemy, userAchievement, userPlayerSkill, userMap and mapView.

This is a pure rename, so the control flow must not change. The null check on userTower stays, and the comment still matches: when the tower is missing, the icon and amount keep their old values. I am not adding a null check on the user event, because that would change behaviour. In the panel Init, renaming the parameter mv is source-compatible only for positional callers. Named-argument callers probably don't exist, but I should check. I don't expect new tests. The existing behaviour should be unchanged, and a compile plus a quick check of the stone bonus display should confirm it.